Settings classes built on SettingsBase are only exercised in one shape today: loaded automatically on construction, with only string and integer properties. Two cases go unchecked. One is whether a fractional number such as a double survives a save and reload. The other is whether change notifications still fire when a settings object is created without loading. Both should work and be covered by tests, because settings screens depend on them.

The test class SampleSettings always passes true to the SettingsBase constructor, and it only declares Name and Count. So nothing checks what happens when automatic loading is turned off, and nothing checks a non-integer value. I'll give the constructor an optional autoLoad parameter that defaults to true. Existing tests that call new SampleSettings() keep their behaviour, and a new test can pass false. I prefer this to a second sample class, which would duplicate the property declarations. I'll also add a double Scale property with DefaultValue(1.5). A value like 2.5 is a good probe because if settings are stored as text, formatting or parsing could probably go wrong depending on culture. That still needs a look in SettingsBase and in whatever the other changes touch.

The round-trip test should set Scale to 2.5, save, and then assert that a freshly loaded instance reads back exactly 2.5. Its existing Reset and Save cleanup then covers Scale too. The new test creates SampleSettings(false), subscribes to PropertyChanged, and sets Name once. It asserts that the raised names are exactly "Name", so both a missing notification and duplicate or extra ones fail.